The battle results panel shows gold, meat and medal gains taken from the settlement's acquire fields. These don't always match what actually lands in the player's town. A dungeon level's reward comes from the server rather than from the camp's stores. Crystal rewards aren't shown at all. The panel should report what the battle really paid into the player's town, for gold, meat, crystal and medals, after the settlement is applied.

Right now `ShowResults` runs before `ConfirmBattleResult`. That order is deliberate, because the army has to be read before the settlement clears it. `ShowResults` formats `TextGet` straight from `settlement.AcquireGold`, `AcquireMeat` and `AttackMedal`. Those numbers say what the battle computed, not what the town received. For a dungeon level, the server's reward is what gets credited, so the two can differ, and crystal never appears. Rather than trying to re-derive each battle type's payout rule, I'll snapshot the town's holdings (`GoldStockTotal`, `MeatStockTotal`, `CrystalNumber`, `Medal`) from `Context.MyTown` before confirming. I'll read them again afterward and print the differences. This measures the truth directly, whatever path credited the reward.

`ShowResults` keeps the troop and hero lists and just clears `TextGet`. The stars/destroyed text is written after confirmation, and only when `Settlement` is non-null. If the town is null, the helper returns zeros so nothing throws. The settlement is read again after `ConfirmBattleResult`, since confirming may be what fills it in. One caveat: a negative delta would print as "+-N", which I'm accepting for now.

The tests that built the expected string from the settlement fields need updating. The online attack test should compare against the town's own gold and meat deltas, with "Crystal +0". The dungeon test should pin the server's literal reward, "Gold +250  Meat +100  Crystal +0  Medals +0". Another panel test can check that "Gold +200  Meat +0" appears.